The race menu page and the code around it have several misspelled identifiers. The mafengwo prop enum value is spelled `MaFendWo`. The shield hint animation methods say "Hundun" instead of "Hudun", which is the word the `mBtnHudun` button and the "HudunBtnTip" tween already use. The endless-score setter is called `setmxtEndlessScore`. Similar typos exist nearby ("cracft", "Charcter", "Collections" used for collisions, an extra "I" in a child pointer handler interface). These make the code hard to search and read. I want the names corrected everywhere with no change in behaviour.

The race menu page checks `pCurPropItem` against `EPropBoxItem.MaFendWo` in three places. One picks the item info, one picks the skill icon sprite, and one triggers `TriggerMafengwo` when the prop is used. The enum value itself is misspelled, while the item constant `RACE_MAFENGWO_ITEM_ID` and `TriggerMafengwo` are spelled correctly. Renaming the enum member to `MaFengWo` in the enum file and in every comparison fixes this. The numeric value 3 stays as it is, so any stored or serialized integer values still line up. One thing still needs checking: whether anything persists the enum by name, for example through Enum.Parse or ToString into saves or configs.

The shield tip methods `PlayHundunBtnTipAnim` and `StopHundunBtnTipAnim` are public. The stop method is called here only after `UpdateItem` on the shield succeeds. The play method is probably called from other classes, so I have to search the whole project for both names before renaming them to the "Hudun" spelling that `mBtnHudun` and the tween key use. The same goes for `setmxtEndlessScore`. It becomes `SetTxtEndlessScore`, which matches `mTxtEndlessScore` and PascalCase. Its callers need updating, and its guard on `mStartRace` and the null check stay unchanged.

I am doing the related fixes in the same pass so the spelling is consistent. In LogicGame, the `cracftData`/`cracftInfo` parameters become `craftData`/`craftInfo`, and `GameCheckAchievementask` becomes `GameCheckAchievementTask`. In NPC, the `cracftInfo` field becomes `craftInfo` (matching the existing `craftData`), `curCharcterModelNum` and its property are fixed, and `ClearCollectionsList`/`CalcCollectionsList` become "Collisions", since they clear `mOtherCollisionList` and `mHulanCollisionNorList`. The `IChildIPointerEnterHandler` interface loses the stray "I", and `EventTriggerListener`'s interface list is updated to match.

Parameter and private renames are local, but the public members (`pCurCharacterModelNum`, `CalcCollisionsList`, the interface) may have users elsewhere, and the compiler will point them out. Anything invoked by string, such as Unity SendMessage, Invoke, or inspector-wired UI events, would not be caught by the compiler, so I need to grep for the old names as strings too. There is no behaviour to test. The useful check is that the project builds cleanly, the mafengwo prop still shows "itemIcon2" and fires, and the shield hint still stops when a shield is used.